When a record is picked from a grid and loaded into the order form, the entry and deadline date pickers are filled from the raw cell text, which can carry a time of day. The pickers should get only the calendar date, in the user's regional short-date form.

Right now the selection handler copies `DG("Entry_Date", …)` and `DG("Deadline_Date", …)` into `DTP_Entry.Text` and `DTP_Deadline.Text` via `Value.ToString()`. For a DateTime cell that string carries a time component. The picker parses it back, so its Value probably ends up holding that time too. That can leak into later saves or date comparisons. A null cell would also make `ToString()` throw. Formatting the cell value with `String.Format("{0:d}", …)` gives just the short date under the current culture. That is the same culture the picker uses when it parses Text. A null value becomes an empty string instead of an exception, and a value that is already a string passes through unchanged.

I prefer this to casting to DateTime and assigning `.Value`. A cast would throw on DBNull or on text columns, and it would differ from how every other field here is loaded. The same pattern appears wherever a date picker is filled from a grid cell: the online-order, voucher, client date-of-birth and expected-delivery lookups. Those need the identical treatment so the behaviour is consistent. A test should pin down two things. Selecting a row whose date has a non-midnight time gives pickers with only that date. An empty date cell does not crash the load.